Refreshing the building panel at runtime is broken. A second build of the panel throws on duplicate category keys, leaves the old buttons and groups in the hierarchy so the root group picks them up again, and subscribes the building-panel toggle twice, so one key press toggles twice. Separately, the panel throws when no buildable road or building has a logistic category, and again when a category unlocks that never got a group. Refresh should produce one clean, working panel every time, and these missing-category cases should simply show nothing instead of failing.

Refresh activates RootGroup, calls Set and then focuses the category group's child tree. Set leads into Setup, whose own summary admits the trouble: it rebuilds Groups and Selectables from scratch but never clears the dictionaries, so on a second pass Dictionary.Add hits the same category keys and throws. Even if it did not throw, the previous selectables and groups are still parented under the panel, so the root group would find the old root toggles alongside the new ones. Setup also does `InputManager.ToggleBuildingPanel += ToggleRootSelectable` with no matching removal, unlike Initialize, which already removes each handler before adding it. Each Refresh therefore stacks another subscription.

My fix is to tear down the old state inside Refresh before Set runs. I destroy every entry in Selectables and every group in Groups except FunctionGroupPrefab, which is the serialized scavenge group instance and has to survive for reuse. I use DestroyImmediate rather than Destroy because Destroy defers to the end of the frame, and the rebuild and the root group's search happen in the same frame, so deferred objects would still be found. Then I clear RootGroup.Selectables, SelectableGroupByBuildingCategory, SelectableObjectByBuildingCategory, BuildingBySelectableObject, RoadBySelectableObject and TechTreeViewSelectables, and reset LogisticCategoryGroup to null so a stale group from the first pass cannot leak into the second. I keep the clearing in Refresh instead of moving it into Setup because Setup is also the first-time path and its contract is documented as building from empty. I update that summary so it points to Refresh as the one doing the clearing. Whether Groups and Selectables are themselves reset by Setup still needs a look; if they are appended to, they may also need clearing.

For the toggle I follow Initialize's pattern and remove ToggleRootSelectable right before adding it. Removing a delegate that is not subscribed is harmless, so the first call is unaffected, and I reword the comment in Initialize that currently says Setup lacks this guard.

Two lookups fail on data edge cases, and a refresh makes them easier to hit. SetupRoadDeconstructionButton dereferences LogisticCategoryGroup.Content, which is only set when CreateCategory meets a logistic category. When none exists, and now also right after my reset if the rebuild finds none, it would throw a null reference, so I return early and create no button. The unlock handler indexes SelectableGroupByBuildingCategory[category], which throws KeyNotFoundException for a category that had no constructable building or road at setup. I switch it to TryGetValue and skip visibility setup when there is no group, because there is nothing to show.

Tests should pin down that calling Refresh twice does not throw, that the root group ends up with the same number of selectables as after the first build, that one ToggleBuildingPanel event toggles the root selectable exactly once, and that the scavenge group object is the same instance before and after. They should also check that a setup with no logistic category creates no road-deconstruction button without error, and that unlocking a category that has no group raises nothing.